In the Steam family import form, the block that reads the Steam token, resolves the account ID, fetches the shared games and closes the form is indented two levels deeper than the statements around it in the same try block. It reads as if it were nested inside a scope that does not exist. The opening brace of the Query helper also carries trailing whitespace. Please fix the formatting so the code's layout matches its real structure, which makes future edits and reviews easier. Behaviour must stay exactly the same.

In the import handler, the statement that runs the script through `web.ExecuteScriptAsync` sits at the try block's indentation. Everything after it, from deserializing the token through `Close()`, is pushed eight columns further right. The braces do not explain that extra depth: the deserialization, the steamId and access extraction, the JWT fallback, the Regex check, the `Task.Run` call to `SharedGames`, the `IsDisposed` guard and the assignment to `result` all belong to the same try block as the script call. The only nesting is the `if (steamId == "")` block and the `jwt.Length == 3` check inside it. Someone reading this could easily think a `using` or an inner block was deleted, or put new code at the wrong level. Separately, the opening brace of the static `Query` method has trailing spaces, which is harmless but noisy in diffs.

My plan is to shift the whole over-indented run left so it lines up with `string json = ...`. The relative nesting of the JWT-decoding branch stays as it is: one level for the `if (steamId == "")` body and another for the `jwt.Length == 3` body. I'll also strip the trailing whitespace after `Query`'s brace. I'm not touching any tokens, comments or string literals. The messages "Sign in to Steam before importing." and "Steam did not return the signed-in account ID.", the `^7656[0-9]{13}$` pattern and the padding arithmetic on the base64 segment all stay byte-for-byte identical apart from leading spaces. Running a formatter over the whole file is another option, but it could reflow unrelated lines and hide this fix among other churn. A targeted fix keeps the change easy to review.

C# ignores whitespace here, so there are no runtime edge cases. The one thing to watch is the `script` verbatim string just above, which ends with `})()";`. Its contents are whitespace-sensitive, and I must leave its inner lines alone. The block I'm moving starts after that literal has closed, so it is outside it. I'll also check that the `catch (InvalidOperationException issue)` clause and the closing brace of the try still line up once the inner block moves.

No other code should need to change. No new test is warranted, because behaviour is identical. What matters is that the project still compiles and that the existing import flow behaves as before.